The COM-visible wrapper classes in the VallaRel namespaces do not agree on what `GetType` and `AsPointer` return. Some bind to `System.Type` and `System.IntPtr`, and others bind to unqualified names that resolve by context. Every wrapper should expose the library's own `VallaRel.Type` and `VallaRel.IntPtr`, so COM callers see one consistent surface.

In this wrapper, `GetType` hides `object.GetType` with `new`. It casts the result of calling `GetType` on `_ExcludeFromCodeCoverageAttribute` to `Type`. `AsPointer` returns `ClrUtils.AsPointer` of that field. Both return types are written as bare `Type` and `IntPtr`, so their meaning depends on how name lookup resolves inside `VallaRel.Diagnostics.CodeAnalysis`. Other wrappers in the project spell them as `System.Type` and `System.IntPtr`. The fix is to qualify both as `VallaRel.Type` and `VallaRel.IntPtr`, here and in every sibling wrapper. I will not change the cast or the bodies.

An alternative would be a using alias in each file. The explicit qualification keeps each signature self-describing and matches the other wrappers. The bare `(Type)` cast in the body still resolves through ordinary lookup. It needs a look to confirm it converts to `VallaRel.Type`. The same goes for the `ClrUtils.AsPointer` result converting to `VallaRel.IntPtr`. A test should build the assembly, check the declared return types through reflection on each wrapper, and confirm that `DispId` 11 and 14 are unchanged.